The record prioritizers, such as the one on Note and the ones on Risk, Belief, Obstacle, ProjectIssue, Wish and Dream2, are typed against time-chart classes (TimeChartAreaEntry and TimeChartEntry). Their AreRelated and criteria methods take RecordEditForm parameters. This ties record-ordering logic to charting and UI types that have nothing to do with it. Note also reaches its note table through AchieveDatabase, which is not how the planner database now exposes it. Prioritization should be expressed in record terms, operating on records, and Note should reach its table through the planner database. Every record type should stay consistent so the solution builds and prioritization keeps behaving as before.

Today Note's nested NotePrioritizer derives from TimeChartAreaEntry. Its overrides of AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria all take RecordEditForm arguments, and the public RecordPrioritizer property returns TimeChartEntry. The bodies already do the real work in record terms. They cast the arguments to Note and call GetPrioritizationRelatedRecordCriteria or GetPrioritizationSelectCriteria on them. The chart and form types serve only as a signature; nothing in the logic uses them.

That is the problem. A prioritizer's job is to decide which records are related and how to select neighbours for ordering, and that has no connection to time charts. I plan to move the nested class onto RecordPrioritizerBase and type its parameters as RecordBase, since Note itself derives from RecordBase. The RecordPrioritizer property then returns IRecordPrioritizer. The casts inside keep working unchanged. Because AreRelated uses `as Note`, a non-Note argument still yields null rather than throwing, so the existing null handling in that method stays meaningful. The other two methods hard-cast to Note as they do now, so passing a foreign record there fails exactly as it would today.

I considered keeping TimeChartAreaEntry and only widening its parameter types, but that leaves prioritization hanging off a charting hierarchy, and every record type would keep inheriting chart baggage. A dedicated base class plus an interface for the property type matches what the overrides actually need. The interface lets callers depend on the contract rather than a concrete base. The overrides must match the base signatures exactly, so the parameter type change is not optional. Any mismatch is a compile error, and that is helpful here because it flushes out every record that still uses the old shape.

This cannot be done in Note alone. RecordBase declares the abstract or virtual RecordPrioritizer, so its return type changes there, and every override has to follow in the same step. That covers Risk, Belief, Obstacle, ProjectIssue, Wish and Dream2. Each nested prioritizer in those types switches base class and parameter types the same way. Any caller that treated the property's result as a TimeChartEntry, or passed a RecordEditForm into these methods, probably needs a look. Such code should now hold an IRecordPrioritizer and pass records.

Separately, Note reaches its table through AchieveDatabase.NoteDatabase in several places. These include the constructor and copy constructor when associating the record, GetNoteById, GetNotes, the parent relationship update after copying, SetDatabaseTable in the dataset hook, parent lookup through FindParentById, and the grid adapter's GetTable. All of these become PlannerDatabase.NoteDatabase. The surrounding code already works with a PlannerDatabase object, so this reads the note table from the sub-database the planner exposes under its current name. I need to catch every occurrence so no path is left pointing at the old property.

For tests, I want to pin down that Note's RecordPrioritizer returns a non-null IRecordPrioritizer. AreRelated on two related notes should return true. AreRelated with a non-Note record should follow the null path without an exception. The two criteria methods should return the same RecordSelectCriteria that Note's own methods produce. On the database side, GetNoteById and GetNotes should return records from the planner's note table. Copying a note should still fix up parent references, and FindParentById should still resolve the parent item.